Two public methods on GameManager have misspelled names: RanndomName, which builds a random hero name, and DestoryHero, which removes a defeated hero. Anyone reading or calling them trips over the typos, autocomplete suggests the wrong spelling, and the mistakes spread into every caller and test. The methods should carry correctly spelled names. Behaviour must not change: heroes still get the same random names and are removed the same way.

RanndomName joins a random entry of Static.name1 with a random entry of Static.name2. The two hero factory methods in GameManager call it when they initialise a new hero. DestoryHero hides the arrow through HideJiantou and then destroys the hero's game object. The only problem is spelling. Both methods are public, so callers outside the class depend on the misspelled names. I plan a plain rename to RandomName and DestroyHero with the bodies left untouched.

I considered leaving the old names in place as forwarding shims. I decided against it: these are game-internal methods, not a published API, and keeping the typos alive defeats the point of the rename. Every caller has to change in the same step. Inside this class that means the two hero factories. Elsewhere, SetHero's battle resolution calls DestoryHero on both the winning and losing branches, and a test in BattleTests calls RanndomName. Because Unity serialises UnityEvents by method name, I also still need to check scenes and prefabs for any button or event wired to either name as a string. The compiler would not catch those.

No new behaviour needs testing. The existing name test should keep passing against RandomName: it seeds Random, generates 400 names, and checks that every name1 prefix and every name2 suffix appears. A clean compile of the project confirms that no code reference was missed.